The behaviour-tree code for the lineout scrum half and the quick-lineout pass no longer matches the current movement and passing APIs, so the gameplay assembly does not build. The wanted outcome is that these nodes compile against the current signatures and keep behaving as before. The scrum half should still walk to its lineout line-up spot, and the quick-lineout throw should still fire as a plain pass.

The lineout scrum-half weight calls MovementLogic.IsAtLineUpPosition with an out argument. The quick-lineout action calls PassCatchLogic.PassBallAction with only the target player and PassType.QuickLineout, relying on the remaining parameters having defaults. Neither form probably matches the methods as they stand now. IsAtLineUpPosition appears to take its position by ref, and PassBallAction appears to need every argument supplied. The kickoff, conversion and generic pass-wrapper call sites have the same mismatch, so I am fixing them all together rather than reshaping the API back.

Switching to ref is harmless here because lineUpPos is already initialised to a zero Vector3 before the call. If the method leaves it untouched, the weight still carries a defined vector. For PassBallAction I pass PassDirection.None, false, false and null explicitly. I believe these are the values the old defaults would have given, so the throw is unchanged, but I need to check that against PassCatchLogic. A test should confirm that the build succeeds, that the scrum half gets weight 5 toward its line-up point until it arrives, and that the quick-lineout pass still reaches the chosen player.